Several parts of the chief-info sales report break or disagree with each other. Grouping or filtering by order source fails when a filter table is also selected. In matrix mode, the row count disagrees with the rows actually returned. The matrix header column ids do not line up with the footer fields. Sorting by a budget difference divides by a column the budget data does not carry. The order-source query in the budget comparison is malformed. Each mode should produce valid SQL and consistent counts, headers and ordering, so the report renders correctly.

Start with order source. In the list, count and group-by queries, where the source name is swapped for so.OrderSource, the code appends "tdSalesOrders AS so, " only when sTableFilter is empty. It then adds the clause "(s.OrderID=so.OrderID) AND (so.OrderSource is not null)" every time. The comment says a salesordersources filter supplies the so join through its clause text. But the clause refers to the alias so, and nothing in these branches declares it when a filter table is present. So the query references an undeclared alias. The cleanest fix is to always add the table alongside the clause that needs it. That applies in the list query, the count query and the group-by query. The rest of the SQL and the filter handling in those branches can stay as they are.

Next is the budget-comparison branch. It tests sTableEntity == "tdSalesOrders", and the subquery text it emits lacks its opening parenthesis: "SELECT OrderID,OrderSource FROM tdSalesOrders) AS so". That is broken SQL whenever the branch runs. The decision should follow bEntityTable, which mGetFilterData already computes and the other branches rely on. So I want the derived table only when there is no entity table. Here the rows come from a join of actuals s and budget c, where a budget-only row can have a null s.OrderID. The join should therefore use ISNULL(s.OrderID, c.OrderID) so those rows still find their source. I need to check that c actually exposes OrderID in this query. The else branch stays as it is.

The count function treats any sCompareValues other than "0" as a comparison. In matrix mode the body shows no comparison columns, so the count and the body build different joins and filters. I will force sCompareValues to "0" when chkMatrix is set, before bCompare is derived and before mGetFilterData is called. That way both paths filter the same way. An alternative is to pass a separate flag into mGetFilterData. Normalising the input value is simpler and also drives the later switch consistently.

The matrix header ids currently use "Col" plus the running total lMatrixColCount. That total grows by lColCount per matrix column, so the ids skip values. The comment claims this matches the running count in the body subqueries. However, the footer places fields by column index, and that is what the header ids must match. Dividing the running total by lColCount gives the index while the loop keeps its MAXCOLS cutoff unchanged. That applies to the "..." overflow item too. I should still check whether the body subqueries name their fields by the same index, because the two loops are meant to advance identically.

For sorting by QuantityDiff, TurnoverDiff or RevenueDiff against the budget, the displayed fields already use c.QuantityBudget, c.TurnoverBudget and c.RevenueBudget. The order expressions divide by SUM(c.Quantity), SUM(c.Turnover) and SUM(c.Revenue) instead. The budget side probably lacks those columns, or at least they are not what the percentage means. Both the ISNULL guard and the denominator should use the Budget columns, keeping the zero-guard semantics intact.

Tests should cover these cases:
- An order-source grouping combined with a filter table, in list, count and group-by queries. Each should produce SQL that declares so.
- The budget comparison with order source and no entity table. It should produce a well-formed subquery, and budget-only rows should keep their source.
- Matrix mode with a non-zero compare setting. The count should equal the number of body rows.
- Header ids. They should run Col1, Col2 and so on, matching the footer, including when MAXCOLS is hit.
- Ordering by each Diff field against the budget. It should sort by actual over budget and not error when the budget sums to zero.